The generated authorization attributes for DashBoardUF, detExport and DI (and the matching ones in the other DadosPdvDS files) keep whatever domain service they first find in a call's AuthorizationContext. The framework shares one attribute instance between requests, so later requests are checked against the first caller's headers instead of their own. Each authorization check should use the headers that belong to its own call. A service handed to Authorize should still take precedence, and a call without a usable context should still fall back to the current HTTP request's headers.

Each database-backed IsAuthorized override in this file starts the same way. If `_domainService` is null, it asks the AuthorizationContext for a DadosPdvDSDomainService and writes the result into that field. It then passes `_domainService.Headers` to BeltaroAutorization.ValidateAuthorization, or falls back to ServiceHelper.GetHttpHeaders() when the field is still null. The comments describe this as intended: the context is read only while the field is empty, and the field doc says the value from the last assignment is what the next check uses.

That persistence is the cause of the problem. The framework reuses one attribute instance across requests. After the first request whose context yields a service, the field is non-null, and every later IsAuthorized call on that instance skips its own context. It validates Update, Insert, Delete or Query rights using a service, and therefore headers, taken from an earlier request. The outcome then depends on which caller happened to come first, not on who is calling now.

The field has a second job, which is carrying the service passed to Authorize, and I want to keep that precedence. So I keep the field and stop writing to it inside IsAuthorized. I copy `_domainService` into a local `domainService`. If the local is null, I look the service up from this call's context into the local only. The headers choice then reads the local. Clearing the field after each call would be the other option the code points toward, but it would still be a write to shared state during the check, so a purely local lookup is cleaner. The trailing `false` argument and the resource key strings such as "Beltaro.MID6600.BO.DadosPdvDS.DashBoardUF" stay exactly as they are.

The edge cases fall out of the existing expression, and I keep them. A null context leaves the local null, so GetHttpHeaders() is used; that still needs an active HTTP request, as the comment already says. A context whose GetService returns something that is not a DadosPdvDSDomainService also leaves it null, because of the `as` cast. Because nothing is stored any more, a call with a usable context followed by a call with none now falls back to the request headers. Before, it would have reused the earlier service.

The same pattern appears in every database-backed check here: the DashBoardUF, detExport and DI Update, Insert, Delete and Query attributes. It also appears in sibling files, such as the DadosAgendamentoDownloadXML and DadosConsultaAtivacao attributes and the lacres attribute, which uses the `??` form. Those all get the same local-variable treatment. The comments that state the old rule ("the context is read only while no service is stored", and the field doc about the last assignment) have to be rewritten to say that Authorize's service is used when present and that a context lookup is not kept on the shared instance. Comments that only say "same lookup rule as…" can stay. The Query attributes that always allow have no lookup, so they are untouched.

A test should take one attribute instance and call IsAuthorized twice with contexts that return different services. It should confirm that each validation receives its own service's Headers. A second case should call with a context and then with a null context, and confirm that the second call uses GetHttpHeaders() rather than the first service. A third case should confirm that a service given through Authorize still wins over whatever the context supplies.